The employee end-of-work form still takes the concrete coordination manager in its constructor and in its filter-form override. It also opens in a search-specific state that the shared form manager no longer uses as its starting state. The form should accept any coordination implementation, as the base form now does, and open in the standard default state so it starts like the other reference windows.

Right now SotrudnikendworkForm's model-taking constructor and its createFilterForm override both use the concrete ManagerCoordinationSystem. After InitializeComponent, the constructor forces formManager into FormManagerStates.NOT_SEARCHED. The base constructor and the abstract createFilterForm are moving to the interface, so this override will probably stop matching its base signature until I change it. The starting states across the forms are also being reduced to a small common set. I follow what PropsForm, UsersprogForm and CellinfoForm do: widen both parameters to IManagerCoordinationSystem and call changeState with DEFAULT. I keep the call after InitializeComponent because the controls have to exist first. The designer constructor stays as it is.

The comment above the call still says the view begins in NOT_SEARCHED, so it needs a look. Whether NOT_SEARCHED itself still exists in the enum also needs checking. A test should build the form with a stub coordination object and confirm that the form manager ends in DEFAULT whatever FormStates value is passed in. It should also confirm that createFilterForm still returns a filter form built on the new DefaultGridFilterModel.